Many source files in the blueControlAPI worker and data-manager code carry using directives that nothing references any more. They clutter the headers, trigger IDE hints and hide real dependencies. The wanted outcome is tidy import lists with identical behaviour and a clean build.

This file imports blueControlAPI.Datamodell.DTO.SearchConditions, Datamodell.SqlModell, Datamodell.SqlModell.Sicht, Interface.AppStart and Interface.Helper.Apm. As far as I can tell, none of the types it uses come from those namespaces. The directives probably linger from earlier refactors. I drop those five and keep AutoMapper, DbModell, DTO, Helper, Helper.Extensions, Interface.DataManager, Interface.Worker, EntityFrameworkCore and System.Runtime.CompilerServices. Extension-method namespaces like Helper.Extensions need care, because a missing one only shows as a compile error at the call site, so I leave those alone unless I'm sure.

I'm doing the same sweep across the other worker files rather than just this one, so one consistent cleanup covers them all. In one file, a DTO namespace alias is added and no directive is removed. No tests are needed beyond the solution compiling with no new errors and the existing suite passing. Removing a namespace that only contributed an extension method is the realistic failure mode.